The test that checks a customer with an invalid document type is rejected answers the repeated message box with its own reflection code. The shared test helpers can answer Yes or No, but not OK. Tests should be able to answer OK the same way, without copying this plumbing.

Today the callback in this test looks for the private instance field msgbox_text on the form. If the field is missing, it returns false. Otherwise it sets DialogResult to OK and returns true, so the check's repeated message stops once OK is pressed. The helpers beside Nao already wrap this pattern through ResponderMensagem, which takes the form, a text predicate and a DialogResult. The gap is simply that no variant passes DialogResult.OK. So I'll add a one-line Ok wrapper that matches Nao, instead of keeping this one-off reflection or widening ResponderMensagem's signature.

The old callback never looked at the message text, so I'll pass a predicate that always returns true to keep the same behaviour. I still need to confirm that ResponderMensagem returns false for forms without msgbox_text, as its summary says, because the old code relied on that. The comment about the message repeating stays. The test should still pin down that BoletoVerificaClienteCompleto(2) returns false and that Mensagens contains "Tipo Documento inválido".